When a user edits a UM value in the hex text box and types text that is not valid hexadecimal, the value zero is sent to the device. Invalid hex input should be ignored and nothing written, so a typo cannot overwrite a live value with zero.

Today the hex branch calls long.TryParse with NumberStyles.HexNumber and ignores the return value. On failure valLong is left at 0, gets cast to double into val, and the later block calls m_prjManager.ManuOpe_UM_WriteVal(umName, val) whenever umName is non-empty. So a bad string silently becomes a write of zero. Even the existing comment admits this.

The least intrusive fix is to capture the TryParse result in the existing bool b and add b to the condition that guards the write. Reusing b fits how the surrounding code appears to be structured. I still need to check that the other format branches (decimal, float and so on) set b to true on success, or else those branches would stop writing. A test should pin down two things. Non-hex text such as "XYZ" produces no write. Valid hex like "1A" still writes 26.